New projects and new sessions created through the memory-backed session store start out in the generic default permission mode. That means the user has to change the mode by hand every time before the assistant can make edits. Both the initial session created with a project and any standalone session should instead begin in read-write mode, so a fresh conversation can make changes right away.

In `MemorySessionStore`, two places build a new `StoredSession` and pass it through `SessionRowCodec.WriteSession`. One is the project-creation path, which makes the project's initial session of kind `ConversationKind.Project` and then calls "sessions.CreateProject". The other is the session-creation path, which makes a `ConversationKind.Session` row, carries over `WorkspaceBlocked`, and then calls "sessions.CreateSession". Both hard-code `Mode: PermissionMode.Default`. That constant is where the unwanted starting mode comes from. I'll change the initial value to `PermissionMode.ReadWrite` in both places and leave `Revision: 0` and the rest of the construction as it is.

I'm keeping this at creation time rather than remapping `Default` when sessions are read back. A read-side remap would quietly change sessions that already exist, and it would hide any user who deliberately picked `Default`. Existing stored rows stay as they are. I still need to check whether other stores or factories create sessions with `Default` and should get the same new default; that's probably the case. Tests should pin down that a freshly created project's initial session and a freshly created standalone session both report `ReadWrite`, and that `WorkspaceBlocked` still round-trips on the standalone path.